In the main window, selecting a NetPlug in the tree only puts its name in the title of the right panel. Nothing else happens. Stations already have a panel and context-menu entries, but NetPlugs have neither. A user cannot rename, modify, activate, upgrade, hide the stations of, move, delete or create a NetPlug from the tree. NetPlugs need the same treatment as stations: a detail panel on selection and the matching context-menu actions. Upgrading should be offered only for 85M and AV plugs. These operations are needed day to day, and the UI tests should be able to drive them like the station ones.

Today the main form builds a single StationForm and a HelpForm and adds both to IhmRightPanel. It hides them together when the selection is cleared and resizes them in MainFormResize. When a tree node is selected, a Station tag goes to stationForm.ShowStation. A NetPlug tag only sets IhmRightPanelTitle.Text to NetPlugName, and a Segment tag does the same with SegName. The tree's context menu is built with AjouterEntree, which takes a panel name, an entry name, a predicate deciding availability from the node's tag, and an action wrapped in Agir<T>. At the moment only "Station" entries exist, including the cut/paste pair that keeps the cut station in stationCoupee.

The missing piece is a NetPlug counterpart to StationForm. I plan to build a NetPlugForm that mirrors it: constructed with the main form, placed at (0,0), hidden at first, added to IhmRightPanel, hidden alongside the others, resized in MainFormResize, and relabelled in SetLabels when the language changes. Selecting a NetPlug then calls netPlugForm.ShowNetPlug. After an update, wherever stationForm.ShowStation() is called with no argument to refresh the current station, I also call netPlugForm.ShowNetPlug(), so an open NetPlug panel reflects the new tree.

I want the menu to keep one pattern, so the NetPlug entries go through AjouterEntree under the "NetPlug" panel. The test helper can then find them as IhmMenuNetPlug<entry> the same way it finds IhmMenuStation<entry>. The entries are Renommer, Modifier, Activer, Upgrader, MasquerStations, Couper, Coller, Supprimer and Nouvelle. Most apply to a NetPlug node. Nouvelle and Coller apply to a Segment, because a NetPlug is created on, or pasted into, a segment. Upgrader's predicate also checks NetPlugProtocol for HomePlug85M or HomePlugAV, which matches the embedded AV firmware the form keeps for comparing and updating versions.

Cut and paste follows the station pattern. A new field, netPlugCoupee, holds the cut plug. Coller is available only when that field is set and the target is a segment. After netPlugForm.CollerClick runs, the field is cleared so a second paste cannot happen. I keep it apart from stationCoupee so cutting a station does not offer a NetPlug paste, and the reverse. I have not decided what should happen when someone cuts a plug, deletes it, and then pastes. That still needs a look inside CollerClick or SupprimerClick.

The test harness needs changes too. Window.Menu and Window.Ok now take an optional panel name that defaults to "Station", so the existing station tests keep working. The NetPlug OK button will be named IhmNetPlugOK. The upgrade shows a modal IhmProgressPopup, and the harness's timer currently sets DialogResult OK on every modal form. That would close the progress popup early, so the timer has to skip that type and let the upgrade close it.

The tests should check the following. Selecting a NetPlug shows its panel rather than only a title. Upgrader appears for 85M and AV plugs and not for other protocols. Coller appears on a segment only after a Couper, and the plug ends up under the new segment. Nouvelle on a segment adds a plug. Renommer followed by Ok("NetPlug") changes the name shown in the tree. Supprimer removes the node.